Two instances of this settings model count as equal even when their metadata signature rule or their tags differ. Equality should reflect every property the model carries, so that change detection and comparisons in callers stop treating differing settings as the same.

Right now Equals chains member-by-member comparisons that end at ESealAfterFinishVisualSignature, and GetHashCode folds in the same members with the usual multiply-by-59 pattern. MetadataSignatureRule and tags are never looked at, so instances that differ only in those two compare equal. The fix is to extend both methods rather than restructure them. MetadataSignatureRule is probably a nullable value such as an enum, so a plain == is enough, and in the hash it is guarded by a null check. For tags, == alone would compare list references, so I treat them as equal when both are null or both are non-null with the same sequence via SequenceEqual. A null list against an empty list stays unequal.

SequenceEqual needs System.Linq, so I should confirm the file imports it. Tests should cover: instances differing only in MetadataSignatureRule are unequal; separately built tag lists with identical contents are equal; a different order or a null list on one side is unequal; and changing MetadataSignatureRule changes the hash code.